The clothes shop in the House only loads its catalogue once, when the scene starts. It has no way to be opened and closed as a window. While it is up the HUD stays on screen, and a reopened shop would show stale or duplicated entries. Picking an item the player already owns does nothing, so bought clothes can never be worn. Wanted: the shop opens as its own window that hides the HUD and brings it back on close, and it fetches a fresh list each time it opens. Choosing an owned item should dress the player's avatar in it, replacing whatever is worn in that item's subcategory, and the new outfit should be kept on the server.

Right now AvatarShop subscribes to Server.getAvatarItemsSuccess and getAvatarItemsFailed in Start and calls Server.GetAvatarItems right away. So the catalogue is built once, while the shop GameObject exists, whether or not anyone looks at it. GetAvatarItemsSuccess unsubscribes through OnDestroy and then instantiates one AvatarShopEntry per item into itemsGrid. SelectShoppingItem only moves the highlight. A bought entry is marked but is otherwise a dead end.

I want a Show/Close pair the HUD button and the close button can call. Show hides the managed HUD elements through HUDManager.Instance.ShowManagedHUDElements(false), activates a new window object, subscribes and requests the items. Close clears the selection, deactivates the window and restores the HUD. Fetching on every Show means the success handler has to empty itemsGrid first. Otherwise a second open doubles the entries. I walk the children backwards with DestroyImmediate rather than Destroy so the grid's repositioning doesn't count dead children in the same frame. Start goes away, and the prefab and grid fields move to the top next to the new window field.

For wearing, I reuse CharacterAppareance instead of changing the appearance list by hand. ClearSubcategoryAppaerance(subcategory, clearer) already strips the sets of a subcategory and returns the ids still worn. I pass 0 as the clearer id, which I read as the set that clears every slot, and I name it as a constant. I append the entry's Id only when it is non-negative, so a "nothing" entry with a negative id can simply take off that subcategory. Then I store the list with User.SetAppareanceSet, redraw with SetPlayerAppareance and persist with Server.PutUserAppaerance. The player is found by the "Player" tag, and Wear returns quietly if there is none, for example outside the House. Whether a just-bought entry should be worn immediately is left alone; only selection of an owned item triggers it. The House scene has to wire the window and the HUD button to Show and the close button to Close. I'll check that.

Tests should open the shop under House/Panel/AvatarShop/Window/Grid and check the HUD is hidden and returns on close. Reopening must not duplicate entries. Selecting an owned item should change the shown parts on the avatar and update what the server stores for the player. Selecting an unowned item should leave the outfit untouched.